When saving a new record, a failure while saving the photo is caught by the outer handler and reported as "输入信息有误", even though the row has already been inserted. The user then thinks nothing was saved. A photo failure should be reported as a photo problem, and the save should still count as successful.

Right now, once the row is written, the code calls addImage before showing "成功" and clearing txtmc. It has to come before the clear because addImage builds the file name from txtmc. Any exception from addImage jumps straight to the outer catch. That catch shows "输入信息有误" and returns, so the user never sees "成功" and the form is never cleared, yet the record already exists. If they retry, they probably insert the row a second time.

I'll wrap only the addImage call in its own try/catch and show "图片保存失败" there. The flow then carries on to "成功" and the clearing as usual. I won't move addImage out of its place, because the ordering with txtmc matters. I'll also rewrite the outer catch's comment so it no longer says addImage failures end up there. A test should force addImage to throw and check three things: the photo-failure message appears, "成功" still follows, and txtmc is cleared.